Closing the monitor window while an acquisition is running leaves the acquisition running. The window also stays subscribed to the shared Model's events after it closes. Closing should stop a running acquisition and detach the window from the Model, so a closed window no longer lingers or receives data.

Right now the constructor subscribes Instance_AcquisitionStateChanged and Instance_DataReceived to the Model.Instance singleton and never unsubscribes them. Because the Model outlives the window, the Model keeps a reference to the closed form, so the form is never released and its handlers keep firing on a dead window. Nothing on close stops an acquisition either, so a window closed mid-run leaves the run going. I'll override OnFormClosed, which runs once whatever path closed the window. There I unsubscribe both handlers and then call base.

To decide whether a run is active I use stopButton.Enabled as the signal, since the form already drives that button from the acquisition state. If it is enabled, I call Model.Instance.StopAcquisition before detaching. That way any resulting state-change callback happens while the window is still subscribed.

There is an edge case where the user is asked whether to stop and answers No. The tests expect the worker and updateTimer to end anyway, so that part probably lives in other code and still needs a look. The tests should pin down that a second window opened in the same run can stop what the first one left running.